The content-building code that assembles scene objects uses throwaway local names that make it hard to read. In the coin builder, the coin behaviour is held in a one-letter variable `c`. In the mode table, the shared normal level-selection window type is held in a capital `W`. In the quest row builder, the quest button is held in `row2`, which sits confusingly next to `row`. I want these locals to have descriptive names so a reader can tell what each one holds. The built objects, the wired listeners and the mode definitions must stay exactly the same.

The coin builder adds a `Coin` component to the coin object, passing `objToDestroy` and `particles`, and stores it in `c`. It then wires `c.Destroy` into two places: the button's `onClick` and the `hitAction` event taken from the `ShootingTarget`. `BuildModes` stores `WindowManager.WindowType.LEVEL_SELECTION_NORMAL` in `W`. It reuses that value for Classic, Left Right, Party and Night, while Target Practice, Conveyor and Endless spell out their own window types inline. Nothing is broken in behaviour. The problem is only readability. `c` says nothing about its type, and `W` looks like a type parameter or constant rather than a local.

I'll rename `c` to `coinScript`. `coin` is already taken by the GameObject, and the new name makes clear this is the behaviour component. `add` and `button` already read fine, so I leave them. I'll rename `W` to `normalWindow`. I keep the local instead of inlining the full enum path four times, because the mode table lines are already long. A named local also shows which modes share the normal selection screen. The alternative of giving every mode an inline window type would make the long rows even harder to scan. In the quest row builder, `row2` holds the `QuestUiButton` and is used for `reward.onClick.AddListener(...GivePrize)`. I'll rename it `questButton`. Keeping `row2` next to `row`, which is the GameObject returned at the end, invites confusion about which one is returned.

There are a few things to be careful about. I need to catch every use of each local so nothing points at a stale name. For the coin that means two `Destroy` listeners. For `W` it is the four modes that use it. For the quest row it is the single `GivePrize` listener. I must also avoid colliding with any name already in scope: `coin`, `sparkle`, `add`, `button` and `hit` in the coin builder, and `row`, `bar`, `reward`, `completed` and `locked` in the quest builder. The argument order in each `B.Add` call and each `Mode` call stays untouched. The string field names passed to `B.Add` are serialized field keys, not locals, so they must not change. Other builder methods in the same partial class probably have similar terse names, and they are worth a later look. This pass keeps to these three spots.

Since this is purely a rename, the compiler is the main check. A missed reference fails to build, and an extra one cannot silently change behaviour.

If there is a test for the content build, it should confirm three things. A built coin still has both `AddOneMoney` and `Destroy` on the button click and on the hit action. Classic, Left Right, Party and Night still use `LEVEL_SELECTION_NORMAL`, while the other three keep their dedicated window types. A quest row's reward button still calls `GivePrize` on its `QuestUiButton`. Comparing the built objects before and after the rename should show no difference at all.